The architect checks that run before an encargo is saved do not work. They rely on per-row tests for the intervention type that nothing defines, so this control does not build and the checks cannot run. The rows to flag are a technical writer or director (TI.TRYOTD) with no society NIF, a society NIF given under any other intervention type, and collaborators (TI.CO). The save checks must flag these rows again so incomplete or inconsistent intervention data does not reach the database.

In the pre-save validation (probably apCL_AntesGuardar), the intervention type ids are read from bd.Enumeraciones into locals: idTIntervencion from code TI.TRYOTD and idTIntervencionCO from TI.CO. The checks then pass row tests by name, as in doc.ArqInter.Any(AddressOf PRyTIntervencion). PRyTIntervencion is used there, and noPRyTIntervencion and esColaborador are probably used further down. None of the three exists in the class, and a named method could not see those locals anyway. That is why the checks are broken.

The call sites already use AddressOf, so I keep them and write the three tests as private functions of the class. I turn the two locals into private fields, and the method assigns them instead of declaring them. The functions can then read the ids without their call sites changing. Switching every check to inline lambdas would also work, but that means more edits for no gain. PRyTIntervencion is true when the type equals idTIntervencion and NIFSdadTmp.NothingAVacio is empty. noPRyTIntervencion is true when the type differs and the NIF is not empty. esColaborador compares the type with idTIntervencionCO.

idTipoIntervencion can be Nothing, because the method checks for that. I compare with Equals so a row without a type simply fails the match rather than throwing. Such a row would still count as "another type" in noPRyTIntervencion if it has a NIF, which I should keep in mind. Each field must be set before the tests that read it. idTIntervencionCO is assigned just before the collaborator block, which is fine. A test should check the following. A TRYOTD row with an empty NIF gives exactly one message, however many rows fail. A non-TRYOTD row with a NIF is flagged. A missing type suppresses the collaborator checks.